The HUD still refers to the old weapon names. It imports the Weapons namespace and hides the ammo counter for WeaponType.Blaster. Weapons is now a class with a nested Type enum, and the default no-ammo weapon is the chainsaw. The ammo display needs to follow that, so it hides the count for the chainsaw and compiles against the new weapon model.

The ammo code in UIController checks `currInfo.type != WeaponType.Blaster` to decide whether to show the "NN/20" counter. It relies on a `using Weapons;` namespace import. Weapons is now a static-style class holding a nested `Type` enum. `PlayerBase` defaults to `Weapons.Type.Chainsaw` and falls back to it when ammo runs out. So the old namespace import and the `WeaponType` enum no longer fit. I switch the import to `using static Weapons;` and compare against `Weapons.Type.Chainsaw`, because that is the weapon with no pack. I also reword the comment to match.

The counter stays formatted as two digits against 20, and the else branch is untouched. The Tutorial's CheckGun gets the same rename. The remaining `WeaponType` references elsewhere probably still need a sweep. A test should check that holding the chainsaw hides the ammo text and that picking up a machine gun pack shows it.